The wizard UI tests decide that a page is open by polling for it to be the active, visible form. A page that is already active from an earlier step passes before it has really been reached, so a test can move on too early. When the window manager does not activate a newly shown window, the wait runs out with a message that does not say what was expected or which window was active. Page 1 should also be entered fresh each time, the way a person returns to it. Navigation waits should be reliable and their failures easy to read.

Today `Start` hides pages 2 through 4, shows `Page1MainForm.Default` and then calls `WaitActive`. That method polls until `Form.ActiveForm` is the form and the form is visible. Page 1 is never hidden, so if an earlier test left it active, the condition holds at once. Nothing has happened, yet the test carries on. The same is true after `Click(...buttonNext)`: the poll looks at a state, not at an event, so it cannot tell "just arrived" from "was already there". When the window manager declines to activate a shown window, the poll keeps going until `Ui.WaitUntil` throws its generic "Timed out waiting on the wizard".

I want to wait for the transition itself. The plan is to hook the form's `Activated` event before doing the step, run the step, and wait for the event. Hooking first matters, because activation can happen during the step and a handler added afterwards would miss it. The handler sets a `ManualResetEvent`, and I remove it in a `finally` so handlers don't pile up across tests. Checking `ActiveForm` more carefully would not work, because it still cannot tell that activation is new.

Some steps belong on the UI thread and some do not. Showing and hiding forms goes through `Ui.Run`. `Click` probably does its own marshalling and pumping, and it may open a modal dialog, so running it inside `Ui.Run` could block. So the wait takes a flag, and the `ClickTo(button, nextPage)` helper passes false. `Go` and `Start` move to `ClickTo`. In the login tests, the click moves out of the show helper so the good-login test can wrap it in the activation wait, and the wrong-password test clicks on its own.

For `Start`, a fresh activation of page 1 requires that page 1 is not active beforehand. I keep a spare form, created on the UI thread through `Ui.Get`. First I hide every page, page 1 included, show the spare form, and wait for it to activate. Then I hide it, show page 1, and wait for page 1's activation. This is also closer to a person coming back to page 1, and the page probably does work in its `Activated` handler. If the event has not arrived after 3 seconds, I assume the window manager left focus alone. I then do what a person would: activate the spare form, sleep 500 ms, hide it, and activate the target. After that, `Ui.WaitUntil` checks the event with `WaitOne(0)` for up to 20 seconds. It takes a description built from the form's `Name`, which is why the spare form gets a `Name`. `WaitUntil` gains that parameter and reports the active form's name when it times out.

Two smaller helpers come with this. `GridAliases` stops wrapping itself in `Ui.Get`, and its doc comment says to call it on the UI thread, probably so callers can read it together with other UI state in one call. I still need to check every existing caller and move each one inside a `Ui.Get`. `LinesOf` takes a log and a user's line and returns that line plus what follows, up to the next line containing `**Alias=`. If the user line is absent, it returns an empty string. The new add-users tests use these pieces.

Tests should pin down several things. `Start` must reach page 2 even when page 1 was active before, and `ClickTo` must reach pages 3 and 4. A good login must activate page 1 while a wrong password leaves it hidden. A timeout must name the awaited form and the active one. The handler must be removed after every wait, whether it succeeds or fails.